The job event record test stops once the approval row exists, so the approval workflow itself goes unchecked. The test checks that the record reaches status 3 and that the approval takes the serial code. It never checks that the approval is pending, that the template's default approver gets a task, that a rejection sends the record back with the reason and tells its creator, or that the approval call-back completes the approval. The test should cover this whole path so that regressions in the approval flow of the general job event form are caught.

The test builds a tenant with a serial "XK-001" and a department, creates a job event record with a detail, and walks it through the personal agreement. Then it asserts FORM_STATUS 3 and reads CODE from T_PF_APPROVE with a single inline command. Nothing after that point is covered. So an approval that lands on no one, a broken reject, or a broken call-back would all pass.

To reach the approver, the tenant needs an approval template the workflow can find. I add a user "Chief" and a T_PF_APPROVE_TEMP row whose CODE is "FO015". I am inferring that this is the code the job event record flow looks up, and I still need to confirm it against the service. The template also gets one T_PF_APPROVE_TEMP_DETAIL node that points at the template and names Chief as DEFAULT_APPROVE_USER_ID. With that in place the approval should create a task for Chief.

I will be reading several columns from T_PF_APPROVE (CODE, APPROVE_STATUS, ID), so I replace the one-off command with a small local function. It takes a column name and returns the value through Convert.ToString. Status then compares as a string, "0" or "1", whatever storage type the column has.

SetGuid needs a fix to set CODE. Today it lowercases every value, which suits GUIDs but would turn "FO015" into "fo015" and break the template lookup. Lowercasing only when the value parses as a GUID keeps the current ID handling and leaves other strings as they are. The existing callers pass GUIDs, so their behaviour does not change.

The test should pin down these outcomes:
- the approval starts with APPROVE_STATUS "0";
- exactly one notice goes to Chief, matched case-insensitively because IDs are stored lowercased, with the title "审批：作业活动记录表(一般作业)";
- when Chief posts RejectUpdate with the approve ID, the record's ID as DATA_ID, and a detail whose CONTEXT is "no photo", GetEdit returns FORM_STATUS 4 and CONTEXT "no photo";
- a notice titled "作业活动记录表(一般作业)已被驳回" appears for the creator;
- calling BackUpdate with the record id succeeds and moves APPROVE_STATUS to "1".

Calling BackUpdate right after a rejection is a bit odd as a business sequence. The point of that step is only that the call-back endpoint finishes the approval, so I keep it as a separate assertion instead of implying a real approve path.

Some things depend on helpers I still need to check. PostAsAsync has to accept a call without a department argument. Notices has to return objects with user and title fields. There must be exactly one T_PF_APPROVE row, so that the unfiltered scalar reads stay meaningful. The edit variable is reassigned rather than redeclared, so it needs to be declared earlier in the test as a mutable local.